The two `loadErrors` overloads in the SignalPatternEditor take a `TextBox` parameter named `text`. That makes calls like `text.Text` and `text.Parent` hard to read. It also blurs the fact that the box holds the program source whose errors are being refreshed. Rename the parameter so its role is clear, with no change in behaviour, so that future maintainers reading the error-refresh path aren't confused.

Right now the one-argument `loadErrors` walks from the text box's parent `Grid` to its `DockableContent` and reads the title. It removes the first 11 characters and splits on `forbiddenCharacter` to get the node and connector names, then calls the three-argument overload. That overload passes the box's `Text` to `codeSupervisor.checkAndSave` along with snapshots of `stringVariables` and `intVariables`, and writes the resulting message into the error pane. The only problem is naming: a `TextBox` called `text` makes `text.Text` read like a tautology and says nothing about what the box contains. I'll rename it to `programText` in both overloads, since the comments already say this box belongs to the program being checked.

This is a rename confined to the two method bodies. Parameter names affect overload resolution only for calls that use named arguments, and no other file changes. Callers probably use positional arguments. Any named-argument call site (`text:`) would need updating, so I still want to search for that. The header parsing and its dependence on '>' being absent from names stay exactly as they are, and so does the checkAndSave call. There's no behaviour to test beyond the existing error-pane refresh still working for a program tab.